The shared client-type, client-status and return-code enums lack values the server needs. There is no admin or PIC client type, no status for an unreachable server or a faulted client, and no codes for a bad session ticket, an unmanaged error, an existing but logged-out object, unavailable client status or an invalid result. These are needed without renumbering values that clients already depend on.

The server code is moving from the old SYMELOR_MON_* names to the shorter names in EVVETIATools. That work needs several values the enums do not have. Examples are eClientStatus.ServerNotAvailable as the initial client status and a return code for an object that exists but is logged out. The return-code enum also has nothing for a rejected session ticket or an unmanaged exception, and eClientType cannot describe an admin or PIC client.

These enums are [Serializable] and cross process boundaries. The doc comment pins none at 13, SessionTicketExpired at 14 and DeniedMaxLogins at 15. Putting the new members in the middle would shift those numbers and break any peer that still uses the old layout. So I append each new member after the last existing one, and none stays where it is. A peer built against the old enums may still get a value it does not know, and the callers that receive these probably need a look. A test should check that none, SessionTicketExpired and DeniedMaxLogins keep 13, 14 and 15, and that the existing client-type and status members keep their numbers.